Several touch-screen production screens carry redundant casts. Examples are a cast of ScaleDecimals to int when formatting the scale weight, and double or float casts on both operands of divisions that compute button pages and grid rows. These casts add noise and hide intent. They should go, and button paging, grid layout and quantity text must stay exactly as they are today.

In UpdateScaleWeightTextBox the code passes (int)ScaleDecimals to FormattingHelper.FormatQuantity. The button layout casts both numberOfrows and m_maxButtons to double before Math.Ceiling, and both numberOfrows and numberOfColumns to float for the row count. Casting one operand is enough. C# promotes the other int operand to double or float, so numberOfrows / (double)m_maxButtons still divides as floating point. The comment's example of 120 rows and 49 buttons still gives ceil(120/49) = 3 pages. I keep the cast on the divisor, not the dividend, so the division clearly stays floating point. Dropping both casts would turn it into integer division and break paging. The same cleanup applies to the sibling button layout and to the object and int? casts in related controls.

The ScaleDecimals cast needs more care. Removing it is only neutral if ScaleDecimals already has a type that selects the same FormatQuantity overload. It is probably int or an int-compatible type, but I still need to check its declaration and the overloads. A silent switch to an object overload could change rounding. A test should check that page counts, including the clamp of m_buttonPaging, the row count with the extra paging row, and the formatted scale weight, including the "---" placeholder, match the current output.